The save tests dig at the surface by searching for a visible dirt block (object ID 1) at height zero. They then assert that the first inventory slot holds object ID 1, both in the save file and after loading. That is fragile. The tutorial tests dig repeatedly, and mine layouts can vary. When no such dirt block exists, or the block dug is stone, the tests break for the wrong reason. The save tests should dig any reachable dirt or stone block. They should still check that the inventory survives a save and load unchanged.

Right now `Dig` in SaveTests scans the mine's `BlockContainer`s for the first block with `ObjectID == 1`, `Visibility == 1` and y exactly 0. It then holds and taps on it. The save test asserts that inventory slot 0 in the JSON has objectID 1, and the load test asserts `player.Inventory[0].ObjectID == 1`. Both rest on the surface always offering visible dirt at y = 0. The new tutorial test needs a helper that finds a diggable block on every iteration, because the top layer is consumed as it digs. `InterfaceTests.FrontBlock` does that. It takes the highest block that has visibility above zero and an ID of 2 or less, and that has nothing directly in front of it.

I'd rather reuse `FrontBlock` in `Dig` than keep a second, narrower search in SaveTests. One rule for what counts as the block to dig keeps both suites consistent. Since the block may now be stone, the hard-coded ID 1 can't stay. In the save-file test I drop the objectID check and keep the stack-size and tool-strength checks, which still prove the inventory was written. In the load test I compare against `before.Inventory[0].ObjectID`, the value captured before saving. That keeps the round-trip check exact whichever block was dug.

The `Random.InitState(42)` seed stays so that no gem fragment shows up in pick-ups. With stone possibly in play, though, whether that seed still spawns no fragment probably needs a look. What the tests should pin down is that the dug item's ID, stack size, tool strength and block count all come back unchanged after a load.